The WCS lon/lat envelope exposes its two corner positions as `Lon` and `Lat`. Each one actually holds a full point with a longitude and a latitude, so callers misread them. The envelope should present them clearly as the lower and upper corners of the box.

Today `WcsLonLatEnvelope` holds an SRS name and two `GmlDirectPosition` values named `Lon` and `Lat`. The test and the import code read `Point[0]` and `Point[1]` from each, and the test expects roughly 9, 45.153 from the first and 9.013, 45.162 from the second. So each position is a whole lon/lat pair. The first is the minimum corner and the second is the maximum. The names suggest one axis each, which is wrong and invites bugs like building a box in the wrong order.

I'll rename the properties and constructor parameters to `LowerCorner` and `UpperCorner`, matching GML envelope terms. I won't restructure the class into four scalar bounds, because the positions may carry more than two coordinates. No behaviour changes. Callers must be updated: the import manager builds its box from lower then upper corner, and the capabilities test asserts each corner's rounded point. Whatever parses the envelope and calls the constructor probably needs a look to confirm it passes the corners in that order.